The device tests always talk to the emulated device over one fixed serial link, so two test runs on the same machine collide on the port and cannot run in parallel. I want to choose the link per run with the DORBETEC_TEST_PORT environment variable, for example via dotnet test -e DORBETEC_TEST_PORT=/dev/ttyUSB4, and have the default stay as it is today. Every test fixture also repeats the same port setup and its own message-pumping loop. That makes a change like this one easy to get wrong in one place. Every test should pick up the chosen port consistently.

Today the error-list test fixture builds its connection inline. It creates a new STDComm, sets ConnectNo, DeviceTimeout, the Com timeout and Live, calls Protocol_Update, then LoadComSet with ProgramEnvironment.Port, 57600, even parity, 8 data bits and one stop bit. The DeviceLink fixture carries an almost identical copy, which is the one the comment points to. The error-list fixture also owns a private PumpUntil that runs DoEvents every 10 ms for up to 3000 iterations. The write test passes it a lambda that looks for an open MessageBox form, closes it with BeginInvoke, and then reports completion.

Port is a const "/dev/ttyUSB9" in ProgramEnvironment, so there is no way to vary it per run. Making it an environment-driven static readonly field is only half the job. Prepare copies System.xml verbatim, and that file probably names /dev/ttyUSB9 too, so I'll rewrite that text to the chosen port when copying. StartDevice already builds its log path from Port. With two duplicated connection blocks, I'd rather have one ProgramEnvironment.Connect(task) that mirrors formMain.initialProc. Both fixtures call it after CreateDictionary, so this file no longer needs System.IO.Ports or ShinkoComm_V205.

Closing message boxes belongs inside the shared pump. Any test that triggers msg150 or a similar box would otherwise need its own copy of that lambda. I'll move PumpUntil into ProgramEnvironment, close boxes on every iteration, and return how many it closed so a test can assert on it later. One edge case: a box found in OpenForms before its handle exists would throw on BeginInvoke, so I check IsHandleCreated first and skip the box until a later pass. The callers here shrink to plain conditions such as complete, or !_task.FormErrorUpdateReq.

The tests to keep are the current assertions. After the write, complete is true and ComErrorNo is 1. After the error form's timer clears FormErrorUpdateReq, the grid has exactly one row, whose third cell starts with "9 ". Running with DORBETEC_TEST_PORT set should pass on another link without touching the default. The other fixtures still need a look for their own pump loops.